Wolves lose their experience points whenever the game is closed and reopened. Their data ID, personality and likes are restored from saved data, but XP starts from zero again. That wipes out the player's progress toward levelling each character, and it can upset quests that depend on wolf levels.

Saving a character writes its data ID, personality and likes to PlayerPrefs under a per-character prefix built from CHARACTER_PREFIX and the ID. Loading rebuilds each CharacterEntity from those same keys. The xp field is never written, so it never comes back and sits at its default after a reload. Character levelling now feeds into quests: a wolf-level daily quest picks a character by feed cost, saves its ID, and has to be reloaded against it. That makes lost XP a real problem. The simplest fix is to store xp the same way as likes, one more int under the same prefix, next to the other fields.

PlayerPrefs.GetInt returns 0 for a missing key. Characters saved before this change will therefore load with zero XP, the same as today, and will not fail. A test should save a character with non-zero xp, reload it, and check that xp comes back unchanged. It should also check that a save with no xp key loads as 0.